The story stage menu breaks because the motor-limit and car-level enums it depends on were renamed or reshaped elsewhere. The "motor level" limit value no longer matches the new name. "NONE" is no longer the top car level, and S now ranks highest. Update the menu so it compiles again and keeps filtering motors and comparing levels correctly.

Right now the menu checks for MotorLimitType.MotorLevel when deciding which motors to show for a level-based limit. That branch loops over GameConfig.Singleton.MotorMax. IsLevelBelow ranks CarLevelType.NONE as the highest level: it returns true if the original is NONE and false if the target is NONE, then works down through A and B. The enum definitions have changed. The level-based motor limit is now LevelAppointed, and S is now the top rank, taking the place NONE held in the ordering. So I rename the branch condition and swap NONE for S in the first two comparisons. The order of the rest of the cascade stays the same.

A NONE value may still exist in CarLevelType. If it does, IsLevelBelow no longer treats it specially. It would fall through past every check, so I need to read the end of the cascade to see what it returns. Other users of these enums probably need the same renames, so I should search the project for them. A test should check that S is at or above A and B in both argument orders, and that a LevelAppointed stage lists the expected motors.